Several local variables across the game code have cryptic or misleading names, such as `grow_op_plant` for the active character, `pc`, `ic`, `vad`, and `var`. The code should read clearly, with each variable named for what it holds, and behavior should not change.

In ScreenManager, while it sets up the drop-to-earth transition, it fetches `userData.growop.GetCharacter()` into a local called `grow_op_plant`. It then reads `growOpTopSkyColor` from it to tint `_dropToEarthBottomGradient`. The value is the player's character, not a plant, so the name misleads. The one other file I'm touching that makes the same call is renaming `pc` to `character`, so I'll rename it to `character` to keep the codebase consistent. A snake_case local also stands out against the camelCase used elsewhere.

The null check, the color assignment, and the `ShowDropToEarthOverlay(true)` call stay exactly as they are. This is a pure rename with no change in behavior. I'll check that `character` doesn't shadow a field or another local in that method. There's no new logic to test. A compile and a quick look at the transition gradient color are enough.